After the glow pass, the final frame shows only the blurred glow over a cleared, transparent-black target, and the original scene is gone. The glow should sit on top of the normally rendered scene, so the game stays visible with the bloom added.

Right now the glow composite clears the device to Color.TransparentBlack and draws only m_blur with SpriteBlendMode.AlphaBlend. The comment says only the glow's alpha should show, capped by MaxAlpha in the shader. But nothing restores the scene that was captured into m_backBuffer earlier, so the alpha blend lands on an empty target and the scene vanishes from the final image.

I'll redraw m_backBuffer at Vector2.Zero with Color.White first, in its own SpriteBatch pass with SpriteBlendMode.None, so it copies straight over the cleared target without blending against the transparent black. Then I'll leave the existing alpha-blended m_blur pass unchanged on top. Keeping two Begin/End pairs lets each draw have its own blend mode. I could fold the scene into the blur shader instead, but that would mean changing the shader. A test should check that scene pixels survive in areas with no glow and that glowed areas still look brighter.